The scene table has no entries for "Debug" or "UIBackScreen". The debug screens return to "Debug", and the equipment prototype screen lives in "UIBackScreen", so neither scene can be loaded. Both should load: the debug scene with only the boot objects, and the prototype with its item icons in place.

Today the Scenes table maps each scene name to a builder that creates the scene's objects, such as FieldManager, or TestCube with its renderer components. "Debug" and "UIBackScreen" have no entry, so any jump to them has nothing to build. No file holds a class of its own for the debug scene, so I give it an empty builder and let it keep just the boot objects rather than invent contents.

For UIBackScreen, the component needs more than a bare GameObject. Its immediate-mode GUI draws 18 item icons from public fields named itm_000 through itm_017, and I fill each with a Texture of list-cell size, 104 by 110. I use reflection over the formatted names rather than 18 hand-written assignments. A missing field would throw a null reference on SetValue, which is acceptable because it shows a mismatch early. The ButtonKind, UIMode, ButtonState and ItemKind enums the screen depends on come alongside this. A test should load both scenes and check that every itm_ field on UIBackScreen is non-null, with the expected name and size.